The campaign chapter screen has three bugs. When it opens for a specific chapter, it picks the difficulty tab from the chapter number rather than the chapter's actual difficulty. Claiming an extra level reward marks the wrong level as awaiting reset. Hiding the screen partway through the intro animation leaves it stuck when the screen is shown again. Each should behave correctly.

In the setup path that receives a `chapterID`, `selectDifficultyIndex` is set to `chapterConfig.chapterId - 1`, the same value as `selectChapterIndex`. That is simply wrong. The difficulty has to be worked out by scanning difficulties 0 to `kDifficultyCount` and finding the one where `controller.GetChapterId(chapterConfig.chapterId, d)` matches the requested `chapterID`. If nothing matches, I leave the previous value alone. Next, the extra-award branch builds its request from `obj.name`, which RefreshMap sets to the level id. But it writes `controller.ExWaitResetDic[tempLevelID]`, and `tempLevelID` probably still holds whatever level was clicked or iterated last. Keying the dictionary with `int.Parse(obj.name)` keeps it in step with the id that is actually sent.

`OnDisVisible` stops the coroutine but never clears `isPlaying`, as its comment says. If the screen is hidden mid-animation, the flag stays true and the animation probably never replays. Clearing the flag by itself is not enough, because OnVisible would still treat the current chapter as already shown. So when `isPlaying` is set, I also reset `currentChapterIndex` to -1, which forces a rebuild, and I update the comment to match. Tests should check three things. Opening at a chapter selects its real difficulty tab. The award marks the id taken from the item name. Hiding mid-animation and showing the screen again replays the animation.